The game's update code borrows the town-map layout constants (land height, width, column count, row step, the 40-cell padding) for things that have nothing to do with the town grid: fade and wait frame counts, sound-effect ids, animation modulos, date packing, worker progress steps, a chart array size. Anyone reading it is misled, and changing a layout value would silently break timings, events and save-date arithmetic. Loosen that coupling so each such site states its own value, while keeping every behaviour, timing and number exactly as it is today.

Right now this update routine leans on the town layout constants as a general pool of numbers. TOWNLAND_H (20) shows up as the fukidashi display time, the frame on which a sound plays, the random range for fish Y, the desk open frame, a horagai countdown threshold, a research wait and a publicity decay period. TOWNLAND_XNUM (probably 10, since every site treats it that way) is used as an animation modulo, a progress step, a serial wait, the divisor in the packed date format and even the length of the chart array. PINCH_SACLE_PADDING (40) serves as the base and random range for script waits, the fish spawn X, a 40% progress threshold and a delay-event spacing. TOWNLAND_W (18) is passed to PlaySe, and TOWNLAND_YSTEP (19) leads an int array handed to AddPopupScriptBuffer.

The cause is simply that these values happen to match, and someone reached for the nearest named constant. None of these sites care about land geometry. The declaration comment on PINCH_SACLE_PADDING even records both meanings, "土地の数（10 x 4）・待ち 40 フレーム", which is the clearest sign that one name is carrying two unrelated jobs.

I could invent a fresh named constant for each role, but the roles are all different: a fade length, a sound id, a date radix, a fish spawn offset. That would produce a dozen one-use names and little clarity. The surrounding code already writes neighbouring values as plain numbers (30, 5, 1000, 540, 21600, 25), so writing 20, 10, 18, 19 and 40 inline matches local style and makes the intent readable on the spot. The layout constants stay declared with their current values for the code that actually lays out the town; I only drop the "待ち 40 フレーム" half of the comment so it describes layout alone.

The hard requirement is exact equivalence. Every substitution must use the value the constant holds now, including the compound expressions: `30 + 10` for the bonus fade, `40 + scriptCount * 40` for delay events, `40 + Random(40)` for the level-up and check-script waits. The date packing deserves care: `mag.date_ % 1000 / 10` and `% 10` must agree with `month * 10 + week` in both the "today" calculation and the award "since" calculation, or stored dates stop comparing correctly. The chart array must still have ten slots, since indices run up to 9. Comparisons keep their exact operators, such as `>= 20`, `== 20`, `< 40`, `prevPercent < 40 && 40 <= percent` and `remaining > 40`.

This is not confined to one file. The town info panel registers a touch with value 20 and the handler checks `touchValue == 20` to call EnterTown; the two ends must move together so they stay paired. The explore update code uses the same constants for wall damage and destroy frames, event-start frames and bank event timing, and its comments name the constants, so those comments should state the plain frame counts instead. Other places that still borrow these constants probably exist and need a look; a search for each name outside genuine layout code should come back empty when I'm done.

For verification, the build must succeed, and behaviour should be byte-for-byte the same. A good test would run a fixed random seed through a number of update frames covering award finishing, magazine chart progression and exploration, and compare the resulting save ints, popup queue and delay-event schedule before and after. It should also pin down the packed date round trip and the EnterTown touch value, since those are where a mismatched literal would hurt most.